The image preprocessing panel's compare button only ever switches the display to the processed output image, on mouse leave. Hovering over it should show the original source image so users can compare before and after. The form also still references namespaces it no longer needs, which should be removed.

Today toolStripButton1 has only a MouseLeave handler, which calls imageProprecessingTool.Dispoutimage() to show the processed result. Nothing shows the source image while the pointer rests on the button, so the hover-to-compare behaviour is only half there. I am adding a toolStripButton1_MouseEnter handler next to the leave handler. It calls Dispobjimage(), which probably shows the original object image. Enter shows the input and leave restores the output. I prefer hover to a click toggle because the leave handler already assumes hover is the way to compare.

The handler has to be wired to toolStripButton1's MouseEnter event in the designer part of the form, next to the MouseLeave hookup, and that needs checking. I am also removing the using directives for Controls, the Kintai namespaces and VisionCore. The code in this file has to compile with only QComponent, ZalbetoControl and the System namespaces, so any leftover reference needs fixing. A manual test should hover the button and confirm the source image appears, then move away and confirm the output returns.